The battle tests check what the screen says but leave several rules of play unpinned, so a regression in any of them would go unnoticed. A finished quest has to credit its triads, not just show "+20 Triads". A missile has to stop at the first mob it hits. Coin piles have to count toward a triad quest. The tower label must not drop below 0. The infinity boss has to walk toward the castle. Gear and spells must not be spent on an empty field or after a defeat. Fire Ball and Freeze also need coverage.

Today the kill-quest test checks the quest sprite, the "+20 Triads" description and the "Quest complete: Goblin Hunt" log line. It never looks at `Player.triadsOwned`, so a reward that is announced but never paid would still pass. I'll record the balance at the start and assert it is 20 higher at the end. That is the smallest check that ties the message to the effect. The missile test has the same kind of gap. It checks that the turtoom keeps 3 HP and that the water hit effect appears, but nothing shows the missile stopped there. I'll spawn "The Tutor" 0.1 units behind the turtoom and assert it is still alive.

In the loot test, one coin pile and one scroll are already clicked. Two more level-3 Goblin piles should make up the 20 triads the level-3 quest asks for, so I'll click them and expect "Quest complete: Spoils of War" logged exactly once. "Once" matters: a quest that completes again on each extra pile would be a bug too.

The tower test currently starts at `towerHP = 2`. Starting at 1 lets the goblin's hit push the value past zero, which is the edge I care about. The `BattleHUD` label should read "0/" plus `towerHPMax`, never a negative number. While I'm there I'll assert `Level.totalMobsSpawned > 0`, so I know level 1's own spawners ran during the 12 seconds and the test isn't only exercising the goblin I placed. For level 12 I'll assert the current quest is "Wall Breaker", the last one in the rotation. That catches off-by-one errors in how quests are picked by level.

The infinity test compares the spawner side with `Level.castleLocation` through an equality of booleans. It passes for either castle side, so it says little about either. I'd rather fix the outcome. Setting `UnityEngine.Random.seed = 1` before the battle should put the castle on the right, probably because the side is drawn from Unity's random generator; that still needs a look. Then I can assert `CASTLE_LOCATION.RIGHT` and a negative spawner offset. I'll add a one-second run showing the boss's distance to the castle shrinks, because walking the wrong way would pass every other check. The drawback is that the test now depends on what seed 1 produces. That is acceptable as long as the comment says so.

For the catapult, I'll press 1 before any mob exists and assert the count of "Catapult" gear stays at 2. In the spell-key test, after the existing Q checks, I'll fill the bar with five fire matches, set the tower to 0 and run briefly. Pressing Q must then leave the tower at 0, showing the keys do nothing once the battle is lost.

There will also be a new level-3 test with Freeze in slot 0 and Fire Ball in slot 1, charged by eight fire matches. Pressing Q and W on an empty field must not spend either spell; the later presses only work if the charge survived. Then I spawn a goblin, let it lead for a second, and put a Stone Golem in the other lane by swapping the z value between 8 and 9. Fire Ball should kill the goblin and leave the golem at 12 HP. Freeze should hold the golem IDLE at 2.5 seconds and WALKING again one second later. If any of these fail, the game code needs fixing, not the assertions.